The data panel row view model no longer builds, because the data-type enum it switches on has been renamed to match the API's data-kind names. It still uses names like comment, attachments, block_hyperlink, image, block_string, set, multiple_constrained and geo_location, which the enum no longer has. The legacy pass/fail/NA type is not an enum member any more either. The row needs to compile again against the new names. It must keep behaving exactly as before: the same cells for each kind, the same spanning for caption and comments rows, and the same group-caption handling for set headers.

Right now DataPanelRow_VM decides each row's shape from da.C, a DataAtt.DataTypes value. Block kinds (attachments, block hyperlink, image, block text) get a full_width_cell. A set row becomes a group caption with a "set:" GroupKey and its own PlacementId. Every other kind goes to an inner switch that picks a per-type cell: hyperlink, date, picklist, barcode, time, geo, or the legacy pass/fail/NA cell. The synthetic comments row made from a header is tagged with the comment type, and Spans asks SectionLayoutRules.Spans using that same comment type.

The enum has moved to the schema vocabulary that the generated Telbevex_L1_Schema_Model_DataKind uses: String, Date, PickList, GeoCoords, TextBlock, ImageBlock, AttachmentBlock, HyperlinkBlock, SetHeader and so on. Other call sites are moving the same way (S to String, B to Boolean, DT and DateTime to Date, Money to Currency). So every old member name in this file is now a compile error. The fix here is mostly a one-to-one mapping: attachments to AttachmentBlock, block_hyperlink to HyperlinkBlock, image to ImageBlock, block_string to TextBlock, set to SetHeader, hyperlink to Hyperlink, date to Date, multiple_constrained to PickList, barcode to Barcode, time to Time, and geo_location to GeoCoords.

Two cases are not a plain rename. The schema has no comment kind, so the comments row and the Spans call both need a real member. String is the closest fit, because a comments row holds free text. Adding a comment member back to the enum would drift from the schema again, so I'm not doing that. The risk is that String is also the type of ordinary text fields. I need to check that SectionLayoutRules.Spans still makes a comments row span through its IsCommentsRow flag, not through the type alone. I also need to check that a plain String field without that flag does not start spanning by accident.

The legacy pass/fail/NA kind also has no schema name. I'll keep it as a constant on DataRowRules, next to the other row rules, so the inner switch can still match on it. It has to be typed as DataAtt.DataTypes and be a compile-time constant to work as a case label. Its underlying value must match what older stored rows carry, or those rows will silently fall through to the default cell. It also must not collide with any value the schema enum now uses.

Beyond this file, anything that still writes or compares the old names needs the same treatment: the cell sizing switch, the toolset setters, the inbox loading. Those are being updated alongside. Whatever reads the comments row's C value, such as save paths or validation, probably needs a look too, since it will now see String where it used to see comment.

Tests should pin down the mapping. Each block kind should produce its matching full_width_cell type. SetHeader should set IsGroupCaption and the "set:" group key. Each scalar kind should produce its specific cell. A row carrying the legacy pass/fail/NA value should still get LegacyPassFailNACell_VM. The comments row should still report Spans true, and a plain String field row should not.